Our AD sync misbehaves when the service runs on Linux. Paged LDAP searches fail because the connection there starts at LDAPv2, so the domain count errors out. Nested-group lookups also go wrong when groups are resolved by GUID. The same code should behave on Linux as it does on Windows.

In the recursive group walk, the first level is queued by distinguished name. When isGuid is true, GetGroupsOfUserByID still receives userObject, which is a DN, so the lookup is keyed wrong. I switch to gSender.current["objectguid"] when isGuid is set and keep userObject otherwise. The visited set still tracks userObject and the DNs of the groups. I want a test that walks two levels with isGuid true and checks that the nested groups come back.

The count loop opens an LdapConnection, binds, and then sends a control. libldap on Linux defaults to protocol v2, and the control needs v3. I set SessionOptions.ProtocolVersion = 3 right after the connection is built. The other paged queries in the project need the same line.

The objectguid reads elsewhere also need a change. The indexer returns a string when the bytes happen to be valid UTF-8, so those reads should use GetValues(typeof(byte[])) instead.